The gas-cloud spawning code still uses asteroid names. There is a spawn-interval constant called ASTEROID_RATE, and there are local variables named after asteroids, plus a hit-test variable that calls an enemy "ThePlayer". These names mislead readers. Rename them to match what they actually hold, with no change in behaviour.

MountainGround spawns gas clouds. Its timer adds the millisecond component of ElapsedGameTime and resets to zero once it passes ASTEROID_RATE (2000 ms). The class summary even points readers at that asteroid-named constant. The cloud-spawning routine follows the same pattern: it holds the GasClouds list in ExistingAsteroids, loops over it as CurAsteroid, and builds NewAsteroid. In the projectile hit code, an EnemyShip is cast into a variable named ThePlayer. Nothing is functionally wrong here. The names are leftovers that mislead readers.

I'll rename the constant to CLOUD_RATE, update the summary and the comparison, and rename the locals to ExistingClouds, CurCloud, NewCloud and TheEnemy. The value stays 2000 and the strict greater-than comparison stays as it is. The zero reset that drops overshoot also stays. The "Asteroid Killed" debug string is runtime output, so I'm leaving it alone in this pure rename. Every change is a private or local identifier, so a successful build should confirm it. Existing spawn behaviour should be identical.